In the script interpreter, an If whose condition is "A Or B" does not behave correctly when A is false and B is true. The statement guarded by the If should run in that case, but today the Or is not evaluated properly after a false left side. Scenario scripts that use Or to join conditions therefore skip actions they should perform, which breaks branching in events. An If with Or should run its statement whenever either comparison is true, and a test should cover the false-then-true case.

In the interpreter's condition loop, the Or branch has an early break for some case. It then advances past the operator with script.Pos++ and goes on to the right-hand comparison. Probably the break covers a left side that is already true. When the left side is false, nothing resets isTrue before the right side is read. If the right comparison is folded into isTrue in a way that only keeps it true, for example together with an And-style accumulation, the stale false from the left side wins and the whole condition stays false. I still need to read exactly how each comparison updates isTrue. The fix I have in mind sets isTrue = true right after stepping over the Or, so that the right-hand side alone decides the result. A Japanese comment will note that when the left side fails, the right side is judged.

I prefer resetting the flag over restructuring the evaluator into a real expression tree. The loop already handles And by accumulating into isTrue. Resetting at the Or boundary fits that model with one line. One point needs checking: a chain like "A And B Or C" relies on the reset happening only when the left side failed. The existing break probably handles the true case already.

For the test, I extend the existing frame test in the tests namespace rather than add a new one. It already sets flag 51 to 1. I append a line that reads If (flag51 == 0 Or flag51 == 1) and assigns flag 54 = 1, clear f[54] before the run, and expect f[54] to be 1. That captures exactly the false-then-true case, while the earlier expectations for flags 51 through 53 stay the same.